The page subscribes to the static SignInHelper.UserSignInOut event and never unsubscribes, so after the user goes Back the page stays alive and keeps handling sign-in/sign-out changes. Each leaked instance wastes memory and may react to events it shouldn't.

In the constructor the page hooks SignInHelper.UserSignInOut, and the comment already admits that the static event keeps the page alive and keeps calling it until the handler is removed. Nothing removes it today. OnNavigatedFrom only sets viewModel.IsSpeakNowVisible to false before calling the base. So every instance ever created stays reachable through the static delegate and keeps running SignInHelper_UserSignInOut.

I'll unsubscribe in OnNavigatedFrom, but only when e.NavigationMode is NavigationMode.Back. That is when the page leaves the back stack for good. On a forward navigation the page stays on the stack and still needs sign-in updates for when the user returns. Unhooking on every navigation would force me to re-subscribe in OnNavigatedTo, and the subscription lives in the constructor, which doesn't run again for a cached instance. I'll update the comment to match. A test should check that after navigating Back, raising UserSignInOut no longer reaches the page, and that after a forward navigation it still does.